Several PROPFIND answers mislead WebDAV clients. A failed check for whether a folder placeholder exists ends in 404, so a client can treat an existing folder as deleted. When a machine's backup archive listing fails, the error is only logged and the machine looks empty. A dead property stored without a namespace comes back as malformed XML. A folder whose name merely ends in " Drive", such as "Data Drive", is treated as drive "D:". PROPFIND should report real errors as errors, return XML that parses, and leave ordinary folder names alone.

For a path that is not a file, PROPFIND calls ExistsAsync on the provider with the key plus a trailing slash. That asks whether the "Folder/" placeholder exists, since an object store has no other sign of a directory. The call sits in a bare try/catch that discards every exception. A timeout or a refused request therefore leaves isEmptyDir false and ends in 404. A client that gets 404 for a folder it just listed may drop it from its view or cache. So on failure I set 500 and return, and the client sees a failure rather than an absence. I also want a clear answer when GetDirectProvider returns null. Right now the metadata lookup yields null and the code later dereferences provider with the null-forgiving operator. That probably ends in an exception inside the same catch. I return 404 right after fetching the provider. The ternary on the next line stays; it is redundant but harmless.

In the backup archive branch, the catch only calls MessageHelper.WriteMessage, so the caller gets an empty collection for the machine. A comment describes the repository listing as showing a visible "(error - ...)" entry, and I follow that pattern. I append a collection under the repo and machine path, with the message escaped through XmlEscape, and the path segments escaped with Uri.EscapeDataString. The user then sees that something failed instead of thinking there are no backups.

The dead-property writer gives each property a prefix P0, P1 and so on. For a namespaced key it declares xmlns:Pn. For a key with no namespace it writes "<P0:local>" with no declaration of P0, which is not well-formed XML, and a strict client rejects the whole multistatus. Declaring P0 to the empty string is not allowed in XML namespaces 1.0. The clean form is the bare local name with xmlns="", which resets any default namespace on the enclosing element. Namespaced keys keep their prefixed form unchanged, and the counter still advances per emitted entry. A test should PROPPATCH a property like <plain xmlns=""> and check that the PROPFIND body parses with XDocument.Parse and contains it.

DriveDisplayToKey accepts any segment of length at least 7 that ends in " Drive" and starts with a letter. "Data Drive" therefore maps to "D:", which routes a real folder to the wrong index. The display form is exactly a letter plus " Drive", so the length test becomes equal to 7. The other handler with its own copy of DriveDisplayToKey needs the same fix, or the two paths will disagree. IsDriveSegment probably deserves a look too, so that segment detection matches the key conversion. The current comment treats the longer form as intended, and I will rewrite it.

Tests should pin down several cases. A listing of a folder whose name ends in " Drive" should stay a folder. A provider that throws on ExistsAsync should give 500, not 404. A failing archive listing should show the error entry. The no-namespace property should round-trip as well-formed XML.